Across the test suite, [Fact] attributes and class-level comments carry bare "J47", "J53", "J11, J56"-style tags. They are shorthand for an outside list of jobs that readers of the tests cannot look up, so they tell a newcomer nothing and drift out of date as that list changes. The tests should describe themselves instead: the tags go, and any comment that explained something keeps its plain-language meaning. Test names, bodies and assertions must not change, so the coverage stays exactly as it is.

In this file the raven tests (ShoulderLife_SitAndAnimLog_ShowWhatTheRavensDo, ArmPerch_FromTheRing_PutsTheRavenOnTheArm, GameEmote_GetsARavenLine, Loot_RavenBringsSomethingToTheBag, WorldVisit_AFedRaven_ReadsANearSignAloud, Outing_FishingByDeepWater_BringsAFishToTheBag, WishesAndHabits_ReportAndMeadMakesTipsy) each carry a trailing "// J47"-style comment after [Fact]. The tags point at job numbers, and the same number shows up on several unrelated tests: J53 covers loot, the world visit and fishing. That is a sign they follow some outside bookkeeping and not the tests themselves. The method names already say what each test checks, so the tags add nothing.

Here every comment is a bare tag, so I delete it and leave a plain [Fact]. Other files need more care. Where a tag comes before real prose, such as "J16: the title and the text typed…" or "J35, refusal: the parcel box takes only small things", I keep the prose and capitalise it. Class summaries that name jobs in parentheses get those references taken out. In the resource summary, "jobs that only work with it" becomes "tests", so the word "job" no longer implies an outside list. I could swap each tag for a short description, but the method names already do that job, so repeating them would just be noise.

This is comment-only work. Nothing in the test bodies, names or attributes changes. The check is that the suite builds and xunit discovers the same set of tests as before. After the edit, a search across the test files should find no "J" plus digits left in comments, including in files I have not opened yet.